When an alarm subscription is copied to other alarm inputs, every copy shares the same alarm type objects as the source. Changing the alarm types checked on one input then silently changes them on the others. Separately, selecting an input that has no alarm type list can fail. Each input's alarm settings should be independent, and a missing list should just hide the right-hand panel.

In the copy loop, each new SubscribeEntity comes from _subscribeEntity.Copy(), and its AlarmInCode is switched to item.CameraCode. Its AlarmTypes, though, is then set to the source's very list, so all copies point at the same AlarmTypeInfo instances. SetAlarmTypesChecked and later user toggles presumably write onto those instances, so the inputs stay linked. Copy() probably does only a shallow copy, though that is worth checking. The fix is to build a new list for each target: create a new AlarmTypeInfo for every source item and fill it with ConvertHelper.Copy, the same style the code already uses. A null source list stays null rather than becoming an empty list.

Because AlarmTypes can be null, GetAlarmTypeListByAlarmInType has to cope with a null alarmTypeInfos argument. In that case it should clear SelectedSubscribeEntity, collapse IsRightVisible, and return before it looks anything up in SubscribeList. Tests should check three things: after copying, toggling a type on one input leaves the other inputs unchanged; copying from a source whose AlarmTypes is null does not throw; and selecting such an input hides the panel.